Recording clock-ins and clock-outs in the Fichajes table fails or stores wrong times depending on the machine's regional settings. When the entry and exit timestamps are built into the SQL text, the DateTime value is turned into a string using the current culture, and SQL Server may reject it or read day and month the wrong way round. Clock-in inserts, the "exit without entry" insert, and the exit update should all store the exact moment of the punch, whatever the culture of the client machine.

Right now the three statements that write fichajes — the normal entry INSERT, the INSERT for an exit with no matching entry (flagged with IncidenciaFichajesEnum.SalidaSinEntrada), and the UPDATE that fills Fecha_salida and Fecha_salida_ofi — pass DiaHora straight into String.Format and wrap it in single quotes. String.Format calls DateTime.ToString with the current culture. On a Spanish machine that gives something like dd/MM/yyyy HH:mm:ss. SQL Server then parses it using its own language and DATEFORMAT settings, so a date such as 03/04 can be stored as 4 March, and days past 12 can cause a conversion error. That is the root of the problem.

The project already has Funciones.DTSqlServer, which probably returns a culture-neutral literal, including its own quotes, for SQL Server. I plan to use it for every DiaHora slot and drop the hand-written quotes around those placeholders so there are no doubled quotes. I have to check the quoting of every slot one by one. In the first INSERT, {6} (centro) keeps its quotes. In the SalidaSinEntrada INSERT, {6} was already unquoted. A parameter like @operario or @maquina would avoid formatting entirely. But these statements already mix parameters with formatted values, and using the shared helper keeps the change small and consistent with other code that likely uses it. I still need to confirm that DTSqlServer really emits quotes and keeps seconds, because a fichaje has to keep the full time.

A test should run the three paths under a culture where day comes before month, such as es-ES, with a date whose day is above 12. It should check that Fecha_entrada and Fecha_entrada_ofi, or Fecha_salida and Fecha_salida_ofi, come back exactly equal to DiaHora, and that no conversion error is thrown. The optional Observaciones and persona columns should not affect this. It is worth searching the rest of the file for any other '{n}' DateTime interpolations that still need the same treatment.